On the feedback screen, the reason chips duplicate. Each time the view model's loading state changes, another full set of chip rows appears below the existing ones. When the screen's bindings are set up again, every later change runs the refresh once per earlier setup, so duplicates pile up faster and the old view's handlers stay attached to the view model. The chips should always show exactly one set of rows matching the current reasons, and repeated setups should not stack refresh work.

Right now SetBindings attaches an anonymous lambda to ViewModel.PropertyChanged on every call and never detaches it. On IsLoading that handler updates the cancel button and calls PopulateChips and PopulatePhotos. PopulateChips finds chipsLayout and adds rows from ReasonChipsAsGrid without removing anything first. So two things compound. A single IsLoading change appends a full extra set of rows. After N SetBindings calls, N handlers run per change, and each one appends again. The earlier handlers also capture views from the earlier layout, which keeps them alive.

I'm fixing both. PopulateChips clears chipsLayout with RemoveAllViews before it adds rows, so every call is a rebuild rather than an append. That keeps it idempotent no matter who calls it, including the initial populate in SetBindings. For the subscription, I'm keeping the handler in a field, _viewModelPropertyChanged. SetBindings unsubscribes the previous delegate before it assigns and subscribes a new one. I'm not trying to subscribe once and reuse the delegate, because the lambda captures cancelButton and other views found from the current View, so it needs to be rebuilt on each call. SetBindings also sets _photosFlexboxLayout to null at the start. It is probably a cached reference from a previous view, and PopulatePhotos should find the flexbox in the current layout instead of touching a stale one. How PopulatePhotos uses that field still needs a look. The HidePhotoActionsOverlayRequested subscription is also added per call and deserves a separate check.

A test should call SetBindings twice and then toggle IsLoading. It should assert that chipsLayout's child count equals the number of rows in ReasonChipsAsGrid, and that repeated toggles leave the count unchanged.